The transaction pages for purchase orders and purchase challans have no page-level tests. That means regressions in totals, tax, stock movement, order-line picking and printing go unnoticed until a user runs into them. I want tests that drive these pages the way a user would. They should add and edit lines, save, search, delete, and pick a challan's lines from an open order, then check what lands in the database. The shared test base should make it cheap to seed items and accounts and to fill grid lines, so more transaction pages can be covered the same way.

The shared PageTest base is a bUnit context that owns a test database (Db) and can render the toast container so a test can read messages. It has nothing that transaction pages need. Every purchase test needs units, an item group and taxed items to pick from. It needs the ids of seeded accounts such as the purchase book and a supplier. It also needs a way to type into a specific row of a data grid. Writing these out in each test class would duplicate the same SQL and DOM plumbing across the order and challan tests and every later one.

So I put three helpers on the base. SeedItems inserts PCS and KG units, a Grocery group, and two items: Sugar, sold by weight with 2.5/2.5/5 tax, and Soap, by pieces with 9/9/18. With these the tests can assert concrete totals, such as 538 net for 10 kg of sugar at 40 plus 5 soaps at 20. Account(code) looks up the seeded account id by ACC_CODE and uses Single, so a missing or duplicated code fails loudly. Line(page, grid, n, cells) finds row n (1-based) of the grid's tbody and sets each named cell through the existing Set helper, so values go in as user input and not as direct state.

Line indexes FindAll afresh for every cell, because a re-render after each Set can replace the row elements. Rows must already exist, so tests add rows first. The tests should pin down saved totals and lines, the state of order lines after the challan uses them, stock balances, the print workbook, and cleanup on delete.